Several identifiers across the brainstorm and picture-effect scripts are misspelled, such as OnSpaw, OnFnishType, DOCossAlpha, DestoryCenter and parsePhoneCommadEvent. That makes the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In BrainItem, the public spawn entry point is called OnSpaw, and the typewriter completion callback is OnFnishType. That callback is handed to typewriter.StartEffect from the DelayFinishScale coroutine and to OnEditMsg. BubbleItem and RotateItem have the same OnSpaw typo, and the wider project shares related ones: DelayCossAlpha, DOCossAlpha, DestoryCenter, and the socket event parsePhoneCommadEvent. The fix is a pure rename. I rename every misspelled identifier together with all of its call sites, and I keep every signature and body as it is. Adding correctly spelled aliases would leave the bad names in place, so a straight rename is cleaner.

The risk is a missed reference. The BrainStormMgr callers of OnSpawn need updating, and so do the PicsEffectMgr callers of OnSpawn and DestroyCenter, and the subscribe and unsubscribe on parsePhoneCommandEvent. The event itself is renamed in the socket class, which I still need to check. Any caller that uses SendMessage or a string to name these methods would break silently, so those need a search too. A compile is the main test. After that, a quick run should confirm that bubbles still type, wait 9 seconds, fade, and are removed.